The tests pin down that a credit note may return only what a sale sold, and only to the customer it was sold to. Nothing checks the matching rule for credit notes issued against a purchase liquidation: such a note must go only to that liquidation's supplier. A regression there would let a note credit the wrong third party without any test failing. I want the credit-note test to cover this case and expect the "ninguna liquidación" rejection. The liquidation row it needs should be shared test setup, not inserted inside one screen test.

The test UnaNotaDeCreditoRebajaLaVentaQueDevuelveYNoMas already covers the sale side. It saves a sale, builds a note for it, and then sets TerceroId to Vendedor. Saving through NotasCreditoVenta.Get().Guardar must then throw a NegocioException whose message contains "no tiene ninguna venta". The summary comment speaks only of sales. Liquidations are the other document a NotaCreditoVenta can point at, and for them the wrong-party case has no test. The service probably already rejects it with a message mentioning "ninguna liquidación". I would confirm that wording in the service before asserting on it, because only the test file is meant to change.

A liquidation to point at is needed first. LaPantallaDeNotaDeCreditoDeLiquidacionConInventarioRecibeLosProductos currently runs its own REPLACE INTO Compra for CompraId 500: DocumentoId 9, TerceroId 500, series '001009', number 500, total 20. I could repeat that statement in the credit-note test. Instead I'll move it into the seed block next to the P500–P502 products and their PrecioProducto rows, and drop it from the screen test. Both tests then see the same row, and neither depends on the other having run first. It is a REPLACE keyed on CompraId, so seeding it on every setup is harmless. The screen test keeps its culture setup, which is unrelated.

The new check builds a NotaCreditoVenta with constructor arguments (7, 0) and sets PuntoEmisionId 1 and BodegaId 1. It asserts that BuscarDocumento(9, "001009", 500) returns true, so a failed lookup shows up there rather than as a confusing message later. It adds one line of the taxed product with AsignarProducto and then sets TerceroId to Vendedor. Vendedor is not 500, the liquidation's supplier, so the save should fail. I am not reusing the NotaDeVenta helper, because it is built around a saved sale and not a Compra.

The amount matters. The liquidation total is 20, and one unit of P500 at price 10 plus its tax stays well under that. So a rejection cannot come from an over-return check; it must come from the supplier mismatch. That is also why I assert on "ninguna liquidación" and not merely that some NegocioException is thrown. The assertion sits at the end of the test, after the sale-side checks, so earlier state does not interfere.

The summary comment should say that a liquidation's note may go only to its supplier, so the test's name and documentation still describe everything it checks. The test should pin three things: the seeded liquidation can be found by its document type, series and number; a note with a different TerceroId is rejected on save; and the message names the liquidation rule.